The config editor loses precision and sometimes data when values change. A single slider sends only the whole-number part to the device while storing the full value locally, so 2.57 goes out as 2. Range sliders send only the first two values, so a trirange loses its third, and decimal ranges are truncated. A config with no properties breaks the editor, blade profiles get no header, and saving a font config can index one past the end of the sound font list. Device and local values should match, every range value should be sent, and these cases should behave cleanly.

Start with the sliders, since that is the most visible bug. `sliderValueChanged` sends `(int)slider.Value` to the device but calls `UpdateLocalValue` with `slider.Value.ToString()`. The device therefore receives a truncated value while the editor keeps the exact one, and the two disagree. `biRangeSliderChanged` also casts to int, so a decimalbirange of 0.25 and 1.75 goes out as "0,1". It only reads `Children[0]` and `Children[1]` of the parent panel. That handler is shared with the trirange cells, so the third slider of a trirange is never sent.

For the fix, I format the value once and use the same string for both the command and the local copy. That way they cannot drift apart. I use the "0.##" format with `CultureInfo.InvariantCulture`. The invariant culture matters because the plain `ToString()` follows the user's culture, which may use a comma as the decimal separator, and a comma is already the value separator for ranges. "0.##" keeps at most two decimals and prints whole numbers with no fraction, so integer sliders still send "2" and not "2.00". I could have kept the separate min and max lookups and added a third for triranges. Instead I take every `Slider` among the panel's children in order and join them with commas. This handles birange and trirange the same way and skips any child that is not a slider. It relies on the create methods adding the sliders in value order, which the existing comment already assumes. One edge case: a value with more than two decimals gets rounded, so 2.999 becomes "3". I think that is acceptable for these controls, but it is worth checking the slider tick settings.

`LoadConfig` runs even when `_config.CfxProperties` is null. In that case `AddRange` receives null, which probably throws. A null `_config` would already fail inside `LoadHeader` when it reads `TypeConfig`. I add a guard at the top that returns when either is missing. This leaves the editor exactly as it was, rather than clearing half of it.

In `LoadHeader`, the BladeProfileConfig branch only makes the name editor visible and never sets a header. I set "Blade profile: " followed by the selected profile's name, but only when `App.SelectedBladeProfile` is not null. That matches how the FontConfig branch only acts when its selection exists. The summary comment needs updating so it lists BladeProfileConfig among the types that set the header.

When a font config is saved, the check `App.SoundFonts.Count >= App.SelectedSoundFont.Index` lets through an index equal to the count. The indexer then goes one past the end. The surrounding try probably swallows the error, so the stored config is silently never updated. The correct bound is a strict greater-than. I also rewrite the doc comments on both slider handlers so they describe the new sending format. The comment about AddRange receiving null goes away, because that path can no longer happen.

Tests should check the following:
- A slider at 2.57 sends "name=2.57" and stores "2.57".
- The result is the same under a culture that uses a comma as the decimal separator.
- A whole-number value sends no fraction.
- A decimalbirange of 0.25 and 1.75 sends "0.25,1.75".
- A trirange sends all three values in panel order.
- Loading a config with null `CfxProperties`, or a null config, leaves the properties and header untouched without throwing.
- A blade profile config shows the header when a profile is selected and shows none when no profile is selected.
- Saving a font config with an index equal to the sound font count does not write anywhere, and a valid index updates that entry.